UpdateGameModeStateEvent is not usable today. Reading State, cloning the event, creating one with GetEvent and releasing it back to its pool all throw. Game mode code needs to raise state updates that carry a snapshot of the state. That snapshot must stay valid even if the sender changes or frees its own object afterwards.

Every member of UpdateGameModeStateEvent<TData> throws null right now, and so does its static constructor. The event cannot be touched at all, not even its type initializer. I am filling it in the same way as the other pooled events: Reserve() a pooled instance, set its fields, and reset them in OnEventReleased. The difference is that TData is a mutable state object, not an entity handle. If the event held the caller's reference, a sender that changes or releases its state right after raising would corrupt what listeners read.

So GetEvent lazily creates mState with new TData() the first time a pooled instance needs one. From then on it copies the incoming state with mState.Clone(state), so the same buffer is reused across reservations. Clone() simply goes through GetEvent(mState), which makes a clone a deep copy too. OnEventReleased calls mState?.Release() and keeps the object rather than nulling it; whether that is correct depends on what TData's Release does, which I still need to check. DisableGameModeStateEvent gets identical treatment. A test should change the source state after GetEvent and confirm that State is unaffected, check that a clone is a separate object, and check that a re-reserved event shows the new state.